The test suite reads the fake game server's received-request list straight from the test thread. The server's own thread appends to that list while tests enumerate it, so assertions over it can break or give wrong answers now and then. A separate problem is that the idle battle loop, which the first player info starts, keeps running after login tests and can push battle requests into later tests. Every read of the received requests should be consistent. Each test that logs in should also stop the loop before it ends, so test results do not depend on test order.

This test file reads game.Server.Received directly in several places. Last<T>() calls Last on it. The skill-sync test skips past a saved count and filters for key 13007. The guide and first-open tests run RunUntil over Received or Received.Skip(sent) with Any, and pass Skip(sent).ToArray() to Assert.Single. The shared helpers already lock Received in RequestCount and SentRequests, so the project treats the list as shared with the server's thread. These unlocked reads are the gap. An enumeration can run while a reply arrives and the server adds an entry, and then it throws or sees a half-updated list.

I'm putting a single snapshot helper next to RequestCount in the shared helpers: Requests(game, from = 0). It takes the lock, skips `from` entries and returns an array. SentRequests is rebuilt on top of it. Every direct read here then goes through it, including Last<T>() and the lambdas passed to RunUntil. I prefer this to wrapping each call site in its own lock, which would repeat the same code everywhere and is easy to forget the next time. Because it returns an array, the callers that used to add ToArray() no longer need to. The polling lambdas take a new snapshot on every frame, so a request that arrives late is still seen on the next check.

The second issue is the idle battle loop. Once started, it runs as long as the game does. The battle test class used to stop it in Dispose with a private static FreshBattleManager, which destroys the BattleManager and adds a new one. Login tests elsewhere tried to avoid the loop: one removed "13001" from the start script, and others only called AwaitPendingReplies. I'm moving FreshBattleManager into the shared helpers and making it await pending replies first. If it doesn't, a battle reply still in flight would reach the new manager and start its loop again. The battle tests keep calling it from Dispose, the login-flow and upgrade tests call it where they used to await replies, and the chat and focus tests call it right after logging in. Once that happens, start.json no longer needs its 13001 removed.

In this file, the skill-sync test logs in twice, and only the `finally` block follows, so I call FreshBattleManager at the end of the try block after the second login. It goes after the final DoesNotContain, which means that assertion still checks exactly what the second login sent. The other tests here don't log in, so they only need the switch to Requests.

For checks, each rewritten assertion should keep its meaning. The skill sets sent after `sent` are still 0 through 3, the second login sends no 13007, and exactly one set_key follows each guide click or open-state change. After a login test, no further 13001 requests should build up over a short run of frames, and the tests should pass in any order.